When a MYOB data file is left on "(Auto Detect)" for its ODBC driver, the driver that a successful connection test finds is not kept. Saving the file through the data file form loses it. The found driver should be remembered with the data file so later connections start from the one that worked.

Today the form's save code sets AutoDetectedODBCDriver to an empty string under a "Reset everything else" comment, so whatever a test found is thrown away on OK. Auto Detect is being made to try the drivers that MYOBODBC.ini lists for the file's type, putting the previously found driver first, and to record the one that opens the file on the DataFile. That only helps if the form carries the value through. So I'm adding a form field, m_strAutoDetectedODBCDriver. It gets loaded when the form populates from m_objDataFile, refreshed from objTestDataFile after a successful test, and written back on save in place of the reset. A failed test leaves the field as it was, so the last known driver stays.

The alternative would be to re-run detection on every open and never store it. That would give up the point of trying the last good driver first. A test should add a file on "(Auto Detect)" through the form while the ini lists a driver that is not installed ahead of an installed one, save with OK, and read the file back. It should then reorder the ini with another installed driver first and check that the driver that worked before is still the one kept.